The template, e-mail template and e-mail server windows do not fit the normal way Customize windows get their record commands. They keep Save only through a hard-coded name check in EditorButtonSet. These windows should enable Save the same way every other Customize window does.

Right now EditorButtonSet turns off every record command. It then turns biSave back on if the selected MDI child's Name is one of "fTemplate", "fEmailTemplate" or "fEmailServer". That workaround exists because the per-window switch has no case for these windows. The Template window has a constant, but Customize_SetDefault_Template holds "fCustomize_SetDefault_Template". That string is not the name the check matches, so the existing case for it probably never fires. The two e-mail windows have no constants at all.

I'll change Customize_SetDefault_Template to "fTemplate" and add Customize_EmailTemplate ("fEmailTemplate") and Customize_EmailServer ("fEmailServer"). I'll add both to the Customize case group in the switch and drop the special case from EditorButtonSet, so there is one path for all three windows. Anything else that compares against Customize_SetDefault_Template still needs a look, because its value changes. A test should open each of the three windows and confirm Save is enabled, and confirm that switching to an unrelated window still leaves Save disabled.